Every time an MSlider's value changes, whether it is set in code or dragged with the mouse, a new fill sprite is made and the previous one is never released, so sprites pile up while the slider is used. Each replaced cut should be freed, but the sprite the fill starts with in the scene must stay intact. The fill's left edge should also stay fixed at very small or zero values, where it currently drifts.

Both the value setter and the drag handler call Sprite.Create on fill.sprite.texture and assign the result to fill.sprite. The sprite that was there before is simply dropped. Unity objects made with Sprite.Create are not collected, so every update leaks one. I can't just destroy whatever fill.sprite held before each cut, because the first time that is the sprite the scene assigned, which may be shared and must survive. So I'll keep a private field, cutFill, holding only the sprites this component made. I read it into a local, create the new cut from the current texture, store it in both fill.sprite and cutFill, and only then Destroy the old one if there was one. Destroying it after the new sprite is built means the texture is read before anything is freed.

While in the setter, I'll fix the pivot too. It uses 0.5/_value, but the rect width is clamped to at least 1 pixel. At tiny values the pivot then no longer matches the real width, and at zero it falls back to 0, which moves the left edge. Computing fillWidth * 0.5 / newRect.width uses the actual clamped width, so the left edge stays put in every case. The drag path already divides by the real width. A test should take the sprite present after one drag, drag again, and check that the old sprite now compares equal to null, meaning it was destroyed.